The page needs a way to ask the desktop host to open a report in the Cases application. It should work whether Cases is reached through its registered scheme or falls back to the browser. Either way, the page must get a reply so it never waits with no answer.

In this test the page already talks to the host with message types like notesRead. The host answers with typed replies such as notesText, and with an error whose "of" field names the request that failed. What is missing is a message that hands a report path off to Cases. The launch happens outside the host: a registered scheme may or may not exist, and the browser is the fallback. Because of that, the test can't easily tell whether the launch worked. What it can pin down is that some message comes back with "of" set to "openInCases".

So I send openInCases with id 11 and the report path, expecting no particular reply type. Then I wait with Ixde.Until until Ixde.Core(w).Posted holds a message containing "of":"openInCases". That covers both a success and an error reply. It keeps the test independent of whether the machine has the scheme registered. The host's handler for this message probably still needs writing or checking, so that every path, including a failed launch, posts a reply tagged with "of".